The toolbar buttons on the bill-editing forms get their icons from resource properties whose names carry no meaning, such as BGOBUQZgVu or sRxBRQMXmw. Nobody reading the form setup code can tell which picture a button shows, and reusing or replacing an icon means opening the resources to look. The resources should have descriptive names that say what each icon is for: adding a good, editing, deleting, column mode, stock, saving, attaching, and so on. Every form that uses them should refer to these names, and each button must keep showing exactly the icon it shows now.

Right now this form's initialization code sets each toolbar button's Image from a property on JXC.Properties.Resources. The names are unclear strings: btnAddGood uses BGOBUQZgVu, btnAddBom uses B4RBWJaI8M, btnFromPlan uses vHvYkfM701, btnEditGood uses sRxBRQMXmw, btnDeleteGood uses ICBBq8GkXq, btnColumnMode uses kwbbup763n, btnKuCun uses Pj49LKZghG, btnSave uses qOMlWg1JbJ, and btnAttach uses gQ3bW9PYs6. The button names are the only hint about what each picture is, and the resource names themselves say nothing.

The same properties are shared by several forms. Another bill form uses them for its own btnAddGood, btnEditGood, btnDeleteGood, btnColumnMode, btnSave and btnAttach. A third uses them for rAddBtn, btnBomAttach, rowAddNum, ruDelBtn and btnDGVFit, with a global:: prefix. A fourth casts them to System.Drawing.Image for btnAdd, btnEdit and btnDeleteGood. So each resource has one main role, and I can name it after that role: AddGoodImage, AddBomImage, AddByPlanIcon, EditGoodImage, DeleteGoodImage, ColumnModeImage, KuCunImage, SaveBillIcon and AttachImage. I keep "KuCun" because the code already uses it for the stock button. Not every name ends in "Image"; the plan and save icons end in "Icon". That is a small inconsistency, but the names still read clearly, so I accept it.

I could leave the old properties and add descriptive aliases beside them, or add comments next to each assignment. Aliases would mean two names for one bitmap and nothing to stop new code picking the meaningless one. Comments would drift. A true rename of the resource entries, with every reference updated in the same change, leaves one name per image. Inside this file the edit is only the right-hand side of each Image assignment. ImageAlign, Location, Margin, FlatStyle and the other properties stay exactly as they are.

The rename has to reach every place the old names appear. The resource designer class and the .resx keys behind JXC.Properties.Resources need the matching renames, and I still need to check that the property names and resource keys line up, or ResourceManager lookups will return null at runtime. I also need to search the whole project for each old name, in any syntax: plain, global::-qualified, cast, or in code outside the designer files. The stock-count buttons on the other forms need checking as well, since I should confirm which resource they actually use before renaming theirs.

Some buttons point at the same image under different control names, such as rowAddNum with the edit icon and btnDGVFit with the column-mode icon. The new name describes the picture's main use, which is fine for sharing. I also have to make sure no two of the new names collide with existing resources, and that the embedded image data is untouched. Only the identifiers change.

For verification, a clean build is the main guard. Any missed reference to an old property fails to compile, so the build catches the designer files. String-based lookups through ResourceManager are the exception, and I need to grep for those. Beyond that, a quick check that each of the listed buttons on every affected form still shows the same icon as before confirms the renames were paired with the right images.